The translation completeness report overcounts provided keys. Keys a translation supplies that are not in the default set are counted as provided. That inflates the completion percentage, e.g. 90% when only 8 of 10 real keys are translated. Provided should count only default keys actually covered.

Right now the report sets ProvidedKeys to providedKeysCanonical.Count, so every key the translation supplies is counted, extras included. The comment above the return spells this out: 10 default keys, 8 supplied plus 1 extra, gives 9 and a CompletionPercentage of 90. That percentage claims more progress than exists, because the extra key does not fill any slot in the default set. missingKeys is already defaultKeys minus the provided canonical keys, so defaultKeys.Count minus missingKeys.Count is exactly the number of default keys covered. I'll use that rather than a second intersection, since it reuses a set that is already computed and can't drift from it.

If the default keys fail to load, TotalKeys is 0 and the new ProvidedKeys is also 0. IsComplete stays true and every supplied key still lands in ExtraKeys. I'll update the comment to match. CompletionPercentage is probably derived from ProvidedKeys and TotalKeys elsewhere, so its divide-by-zero handling still needs a look. A test should pin down the 10/8/1 case (ProvidedKeys 8, 80%) and the empty-default case.